The Reports page has three problems. Changing the period while a load is still running can start a second load on the same database context while the first is still using it, which can fail or produce mixed results. Monthly averages divide by a month count that is always rounded up, so "Last 12 Months" is averaged over 13 months and reads low. The low-savings alert labels its shortfall "/mo", but the figure is the shortfall for the whole period. Loads should run one after another, averages should use the real number of months, and the alert's per-month figure should be per month.

`LoadAsync` is started from the constructor and probably again whenever the period changes. Nothing stops two runs from overlapping, and both query through the single `_db` context. EF contexts do not allow concurrent operations, so a second call while the first is awaiting can throw or interleave results. I'll guard the method with a `SemaphoreSlim(1, 1)` and wait on it before touching `IsLoading`. The release goes in the existing `finally`, so it happens even when an exception is written into `LoadError`. A cancel-and-restart token would also work, but queuing is simpler and still leaves the last requested period's data showing. One side effect is that the first load's `finally` sets `IsLoading` false just before the queued load sets it true again, which may cause a brief flicker. I accept that.

The month count uses `Math.Ceiling` of days over 30.44, floored at 1. Last 12 Months spans about 366 days, which gives roughly 12.02 and rounds up to 13. That understates every average. `Math.Round` gives 12. Very short ranges round to 0, but the `Math.Max(1, …)` floor still prevents division by zero. Because of banker's rounding, an exact .5 goes to the even number. That is acceptable here.

The savings alert computes `income * 0.20m - Math.Max(0, net)`, which is a total for the whole period, yet labels it "/mo". I'll divide that amount by `months` so the label is true. This depends on the month fix above; otherwise the per-month figure would also be too small.

Tests should check three things:
- Two overlapping `LoadAsync` calls both complete without a context concurrency error.
- Last 12 Months produces a month count of 12.
- The alert shows the period shortfall divided by that count.